On Mono, when the main window opens, the last few toolbars in the toolbar panel end up at position (0,0), hidden under the first one, so their buttons can't be reached. Every toolbar should sit to the right of the previous one on its row, as it does on .NET.

Right now the method that finds or creates a toolbar for a group makes a new ToolStrip, names it after the group, stores it in m_ToolBars and adds it to m_Container. Placement is left to the container. On Mono the panel re-lays out its strips while one of them is still resizing, and that strip then snaps back to its old spot. The result is overlap at (0,0). Setting positions once right after adding won't work, because the panel's own relayout during later size changes undoes them.

So I'll hook SizeChanged on each new strip. The handler defers the fix with BeginInvoke on m_Container, and only once its handle exists, so it runs after Mono finishes its relayout. The fix walks m_ToolBars in order. Consecutive strips sharing the same Top count as one row. Each one's Left is set to the total width of the strips before it on that row. I leave Top alone, so any row choice the panel makes stays in place. I'm assuming the dictionary's enumeration order matches the order the strips were inserted, which is worth checking. A test should open the window on Mono and check that no two toolbars on the same row overlap.